The metal and dirt colour tables are switching to 0–1 colour components, matching how the other colour stops in the project are stored. The metal brush icon, the dirt tint brush and its stored tint code, and the palette swatches must still show and produce exactly the colours they did before. Without this, icons and swatches come out near-black and tint codes come out wrong.

Right now ArmMetal builds its icon colour by dividing each MetalRGB component by 255. ArmDirtTint builds its "tint#RRGGBB" code by casting each DirtRGB component straight to int and formatting it as two hex digits, which assumes 0–255 input. Once the tables hold fractions, the division makes every metal icon almost black. The integer cast would also turn every tint channel into 00, or 01 for full-bright channels. So in this file the metal colour should pass the components straight into Color, and the tint code should scale each channel by 255 before formatting. The metal and dirt swatch drawing elsewhere still divides by 255, so it needs the same fix, and I probably also need to check for any other readers of these tables.

For the hex conversion I'll use Mathf.RoundToInt rather than a plain (int) cast. A value like 128/255 times 255 can come out a hair under 128 in float math, and truncating it would turn 80 into 7F, silently changing the saved tint string compared with what existing data expects. I'll update the comment to show the 0–1 example: 1, 128/255, 0 gives "tint#FF8000". Values outside 0–1 would format as more than two hex digits, so the tables need to stay in range. A test should check that example string exactly, and that metal icon colours equal the old value divided by 255.